The game-scene code is full of explicit casts that do nothing: `(int)Score`, `(int)DataManager.Instance.BestScore`, `(int)mCurrentGainCoin` and similar, wrapped around values that are already integers. Other scripts have the same noise, such as float casts on values that are already floats and casts on `Instantiate` results. The casts make readers think these values might be floats or some other type, and they hide the arithmetic. Please remove the needless conversions so the code says what it means, with no change to gameplay, scoring, coin rewards, sounds or the best-score alarm.

In `GameSceneManager`, `Score` is cast to `int` everywhere it is used. That includes the block-speed lookup through `BlockSpeedByScore.Evaluate`, the best-score alarm row check, the tap-hint cutoff at `<= 3`, the game-over `UpdateScore` call, the 50-point play counter, the new-record sound check, and the bonus coin every 20 points. Other scripts also cast `GameSceneManager.Instance.Score` to `int` before using it, so they do not show that `Score` is already an integer type. If it is, the casts change nothing, and they wrongly suggest that `Score` is a float that needs truncating.

I am dropping the casts rather than adding helpers or changing how `Score` is stored, because that is the smallest edit that keeps behaviour the same. For `Evaluate`, the curve takes a float either way. `(int)Score` was already widening implicitly to float, so passing `Score` directly gives the same argument. For the other comparisons, I need to confirm that the types on the other side really are integers. That covers `DataManager.Instance.BestScore`, `DataManager.Instance.Coin` and `mCurrentGainCoin`. `DataManager.Instance.GachaCharacter` also has to match the parameter type of `OpenBuyPopup`, and the parameters of `GameOverObject.UpdateScore` need the same check. If any of these were a float, removing the cast would quietly turn an integer equality such as the alarm check or the new-record check into a float comparison, and `Score % 20` would no longer be integer modulo. Each one needs a look before I trust the cast to be a no-op.

The same cleanup applies to the smaller spots. `Brick` computes its damage level with integer division. `BackgroundManager` tracks score changes. `UIGachaPopup` checks whether the player has 500 coins. `SoundTable` adds float casts to values that are already floats, and the volume is still computed by multiplying by `0.01f`. The `Instantiate` results and the screenshot texture can also use their concrete types directly, so there is no `as`/cast round-trip.

To test this, the project must compile cleanly, since a wrong type assumption would show up there or as a changed overload. Beyond that, the observable behaviour should stay the same. The bonus coin sound should still fire only at multiples of 20, and the new-record sound should still play only on the tap that passes a best score above zero. The alarm should still mark the row reached at `Score + mBrickList.Count / 2 + 1`. Tap hints should show only while the score is 3 or less, and the brick toughness cap should still rise every 50 points, up to 4.